The error handlers in the project classes still send their failure messages through DrabeTix.WriteError. Error logging for these project types is moving to the session log, so failures in ParseChangeOfValue, the CreateUpdateValueLine and CreateAskValueLine helpers and PopulateProjectFromDataGridView should be written there instead. Each project type should log these errors the same way, and callers should see no change in return values.

Every catch block in this file hands its message to DrabeTix.WriteError and then returns a fallback. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and the string form of CreateAskValueLine return an empty string. The array form of CreateAskValueLine returns two empty strings. PopulateProjectFromDataGridView returns false. The same pattern appears in the sibling project classes, and they are all moving to SessionLog.WriteError. I repoint only the logging call and keep each message and argument as it is, including the overload that takes a message plus an exception. I leave the fallback values alone, because callers probably depend on them. For example, -1 means "no usable change". I am not adding a shared helper for these catch blocks, because that would reshape code the other project classes also carry.

One thing still needs checking: SessionLog must have the same WriteError overloads DrabeTix offers. These are the string-plus-exception form, the string form, the bare-exception form, and the string-plus-int form one sibling uses. The remaining references to DrabeTix.WriteError in other files probably have to change in the same pass. A test should force each helper's exception path, check that the error reaches the session log, and check that the fallback return values stay the same.